Shift-time conversion returns only the minute part of a time, so 06:30 comes out as 30 and next-day end times are lost. Overnight shift checks can then accept the wrong times. Schedule lookups that decide work, break or off depend on these answers, so they are wrong too.

Shift times are stored as dates on 17 Jan 1958. The conversion subtracts that base date and returns ts.Minutes, which is only the minute component of the TimeSpan. So 06:30 gives 30, and an end time on the next day never reaches 1440. The existing comment even says the result is either 0 to 59 or -1. I want total minutes after the base instead: TotalMinutes for the sign test, and CInt of it for the value. A next-day time then gives 1440 or more, and anything before the base gives -1. CInt rounds if a time carries seconds. That is probably harmless, but worth a look.

In the overnight branch of the range check, a test time moved forward a day was only compared against endTime. I am also adding a testTime + 1440 >= startTime bound, so the shifted time has to land inside the range on both sides. The schedule lookup now calls both helpers, so their results matter more. Tests should pin down these cases: 06:30 gives 390, next-day 06:00 gives 1800, and a pre-base time gives -1. They should also cover start 1320, end 1800 with test 300 giving true, and a plain daytime shift.